Picking up a buff again has inconsistent effects. A pickup while the buff is active should only restart its timer, and one during its cooldown should do nothing. Today a repeat magnet pickup re-registers the coin handler, and a cooldown pickup switches the magnet back on.

Right now MagnetBuff.Apply calls base.Apply, then sets CoinPhysicSolver.magnet to true and registers OnCoinPick for "COIN_PICK" on every call. A second pickup while the magnet runs adds the handler a second time. A pickup during cooldown turns magnet on even though the buff should be inert. MultiplierDistanceBuff already gates on isApplied, and it is gaining the same !isOnCooldown check. So I'm guarding the magnet setup with !isApplied && !isOnCooldown.

The check has to come before base.Apply, because base.Apply probably sets isApplied, which would make the fresh-apply test always fail afterward. I'm not touching Remove here. It still needs a look to confirm it unregisters once and clears magnet. SpeedUp and MultiplierCoinsBuff get the same guard. A test should apply each buff, wait until all are cooling down, apply them again, and assert that magnet stays false and the multipliers and growScale stay at 1.